In the main window's blue strip, the restore tab's icons can end up behind other strip controls, and they are not shown or hidden to match the restore tab. When the back picture appears, it overlaps the header text. The strip should show the restore icons only on the restore tab, outside search, and on top. The header should sit clear of the back picture.

Today the visibility handler of pnl_RestoreIcons only realigns the restore destination panel. When the panel is shown, it does not come forward, even though the icon panels now get lbl_BlueStrip as their parent alongside other strip controls. The tab-change handler hides the visual images for tabs that are not selected. It never sets pnl_RestoreIcons.Visible, so the panel keeps whatever state it last had. I'll set it from the selected tab, visible only on Restoretabpage and only while IsSearchWindow is false, so search mode keeps its own icons. When the panel becomes visible, I'll bring it to the front.

pic_Back is now a small, auto-sized back icon at x 10 in the strip, hidden by default, where it used to be a full stretched background. I'll hook its VisibleChanged event to shift lbl_Header. While the icon shows, the header moves to the strip's left plus 10, the icon width and 5. Otherwise it sits at the strip's left plus 12. A test should check the header position in both states and the panel's visibility on each tab and in search mode.